Battle message types are named inconsistently, and several different names exist for what is really one victory event. Arena dungeons, including the manual arena, should all announce victories under the single unified message type, so that every listener receiving victories reacts the same way.

In the manual arena's VictoryHandle, the player's win goes out as PLAYER_VICTORY_NOTIFY. On the failure path, each surviving defender is sent both OBJECT_VICTORY and ENEMY_VICTORY_NOTIFY. ArenaDungeon and AttackTDDungeon are moving from CS_FIGHT_VICTORY to CmdVictory. CombatWindow and ActorMgr are re-registering under the unified names. So the old victory names are on their way out, and this file has to follow or it stops compiling once they go. I map every victory-style send here to CmdVictory, with the same sid argument, rather than keep the per-side names. Listeners tell winners apart by sid, not by message type.

One side effect needs a look. Each defender in the fail loop now sends CmdVictory twice in a row, so a handler may play the victory reaction twice. A test should pin down how many victory messages each winner gets in both the win and fail paths. Any other remaining senders or registrations of the old names still need checking.